In UI_HELP, the local that holds the help screen's title text is named ShopName. That name is misleading, since the screen is not a shop. The variable should get a name that matches what it holds, so readers don't confuse it with shop logic. Behaviour must stay exactly the same.

In UI_HELP.OnStart, the result of MsgMaster.GetMsgList("HelpTitle") is stored in a local called ShopName. It is passed to commentaryWindow.SettingCommentary together with the "HelpFirst" message. Later, each help button's onClick delegate captures the same variable. It calls SettingCommentary with that title and the msg of the _helpDataList entry picked by int.Parse(button.name). The name ShopName looks copied from a shop screen, and it hides what the string is. UI_SkillLearning has the same pattern, and I'm renaming it there too (to title).

I'll rename it to helpTitle rather than a generic title, so it reads clearly inside the button lambda. Both uses have to change together: the first SettingCommentary call and the captured reference in the click delegate. Missing either one won't compile. The capture still binds to the same local, so the closure behaves the same. No test is needed beyond confirming that clicking a help button still shows the help title with the selected entry's message.